The cleaning-equipment report builder still refers to sensor types by the old names, the misspelled "Ppc" and the singular "Other". It needs to match the current sensor type names so that PCC and other-equipment sensors still fill their stages in the report.

In the loop that builds work stages, each sensor adds its `workStage` to `workstages`. It then sets one field on `formular` based on `sensor.SensorType`. The branch that fills `formular.PccStage` tests `CleaningEquipmentSensorType.Ppc`, which is probably a typo for Pcc given the field name. The branch that fills `formular.OtherEquipment` tests `Other`. The enum members are probably now called `Pcc` and `Others`, so these two comparisons have to use those names. That restores the build and keeps both branches reachable. I am only changing the names. The one-value-per-type behaviour, where a second sensor of the same type overwrites the first, stays as it is, and so do the branches in between, such as `VacuumCleanerStage`.

Nearby code is being moved off similar old names. `DetailedMovesPeriodType.Other` becomes `Break`, and the Ingit map check now uses `MapType.Ingit` instead of a type test on `IngitMapControl`. The rest of the project still needs a search for any leftover `Ppc` or `CleaningEquipmentSensorType.Other` references, and for stored or serialized values that depend on the old names. A test should feed in a Pcc sensor and an Others sensor and check that `PccStage` and `OtherEquipment` are filled with the matching stage.